The service interface for file conversion still uses the old concrete record types, `PriroRo2FileConversionInfo` and `PriroRo2FileConversionItemInfo`. Callers therefore cannot pass or receive conversion data through the shared abstraction the rest of the codebase is moving to. The update, add, item-update and MD5 lookup operations should work in terms of the conversion abstractions. Their behaviour and return codes should stay as they are.

Right now this interface in MelvoZa.Services ties four members to the concrete info classes: `UpdateFileConversion`, `AddFileConversions`, `UpdateFileConversionItem` and the `out` parameter of `GetFileConversionByMD5`. That forces every implementer and caller to work with those specific classes, even where an abstraction exists. I'll change those parameter and out types to `IEDoc2FileConversion` and `IEDoc2FileConversionItem`. The names, the `isPreview` default, the `int` return codes and the doc comments stay as they are.

I could add overloads next to the old signatures, but that leaves two contracts to keep in sync. So I'll replace the signatures outright. This will break compilation wherever the interface is implemented or called, and each of those places will need updating. Callers of `AddFileConversions` that build a `List<PriroRo2FileConversionInfo>` need attention in particular: `List<T>` is not covariant, so such a list won't convert and has to be built as `List<IEDoc2FileConversion>`. The same applies to the `out IList<...>` in the MD5 lookup. I still need to check that the concrete classes actually implement these interfaces. A test should confirm that the MD5 lookup still returns every matching record for the region and conversion type, and that update and add return the same codes as before.